The coloured pencils toy does almost nothing. When the scene starts, the box lid never opens, the box and pencils never take a colour scheme, and the pencils are never shuffled, so there is nothing to sort. The "change box" action does nothing either. The box should open on start with a random scheme and shuffled pencils, never already sorted. Changing box should close the lid, pick a different scheme from the previous one, reopen and reshuffle. Taps should stay blocked until the box is ready. Without this, the game cannot be played.

Right now every piece of the box's life cycle in ControllerMatiteColorate is an empty body. Start, MischiaMultiplo, Mischia, CambiaScatolaCoroutine, ApriBoxCoroutine and ChiudiBoxCoroutine each just yield break. CambiaScatola, ApriBox, ChiudiBox and ApplicaSchema are empty. Dragging and swapping pencils is already handled elsewhere in the class. But the lid stays where the scene put it, no colours are applied, and the pencils sit in whatever order they were placed in. canTap is probably never switched on by anything in this path. The RandomizerNonRipete class that should pick schemes is also an empty shell, so I fill it in alongside. It picks an index below its count and, when there is more than one choice, steps off the last result by a random nonzero offset so the same scheme never comes twice in a row.

Start becomes the sequence the toy needs. It builds the randomizer over listaSchemi, applies a scheme, waits for the lid to open, waits for the shuffle, then sets canTap. CambiaScatolaCoroutine does the same after closing the lid first. It clears canTap at the start and uses isCambiandoScatola so that CambiaScatola ignores repeated calls while a change is in flight. Otherwise two overlapping coroutines would fight over the lid and the pencils.

ApplicaSchema sets materialeScatola's colour to the scheme's box colour. Each pencil is coloured with listaColori indexed by its numeroMatita. The colour therefore follows the pencil's place in the sorted row, not its current slot, which keeps the colour gradient meaningful as the goal. This assumes every scheme's listaColori is at least as long as the pencil count. That is a data constraint I won't guard in code.

For the shuffle, I walk the slots from the last down to index 1 and swap each with a random slot at or below it, using the existing SpostaMatita. That gives a Fisher–Yates permutation instead of a biased random-swap loop. When the random index equals i, SpostaMatita should cope with moving a pencil onto its own slot. I still need to check that it does. Mischia plays suonoMischia once, then waits until every incavo reports IsMatitaInIncavo, so the coroutine only finishes after the pencils have glided home. A random permutation can come out sorted, which with two pencils happens often. MischiaMultiplo therefore repeats Mischia while ControllaSeCompletato still says the box is solved. I rejected checking the permutation before moving anything: reusing the real completion check keeps one definition of "sorted". The loop only repeats when there is more than one slot, because a single-slot box is always complete and would spin forever.

The lid coroutines interpolate the lid's rotation from one reference transform to the other over tempoAperturaBox or tempoChiusuraBox. The progress t is fed through the matching AnimationCurve, and LerpUnclamped lets a curve overshoot for a bounce. After the loop I snap the rotation to the exact target, because the last frame's t is below 1. isAprendoBox and isChiudendoBox are set around each animation. ApriBox and ChiudiBox simply start those coroutines.

The test should build a two-pencil box whose pencils start in sorted order, with two schemes in different box colours and linear lid curves. It should check several things. After start the lid reaches the open rotation. The pencils are out of order and carry colours from their numeroMatita. The shuffle sound played. Dragging one pencil onto the other wins. After CambiaScatola the box material has switched to the other scheme's colour and the pencils are shuffled again.